Two multiplayer behaviours have no test today. First, when the second player leaves a duel room and goes back to the lobby, the room should disappear and so should its row in the lobby grid. A stale GDuel row would let players try to join a game that no longer exists. Second, a ranked win should add the XP of the whole team to the multiplayer score, and a monster that is resting from battle with no HP should add nothing. The existing end-to-end multiplayer tests should pin both behaviours so they stay correct.

In the healing scenario the lobby test goes straight on to the short-name validation once it has checked that FastHealMonsters restores the first monster to MaxHP. It never checks what the lobby shows once the room empties. The other client already holds a joined room, so I can have it send a JoinRoomRequest to "Lobby" that leaves other.JoinedRooms[0]. Then I wait until the text at MultiplayerLobby/Lobby/gridItem/GDuel/gameName is gone. A wait fits better than an immediate assert because the removal comes back asynchronously from the server. I do this before the short-name validation step, which opens the New Battle panel again, so that flow stays untouched.

For scoring, BothReadyThePlayersTradeTeamsAndMovesAndSeeTheSameTurn now creates an unranked Arena and checks only that MultiplayerBattlesWon goes up. I'll type true into NewMultiplayerBattleController.rankedMatch while creating the room so the battle counts as ranked. Before the lobby opens, I'll add a Driplet at level 10 with hp 0 and restingStatus BattleRest. That is the edge case: it sits on the team, but it fought no part of the battle, so it must add no XP. The new check compares SaveGameUtils.REF.mpScore with Scruffle's baseExperienceYield times 12/7, within three decimals. The test already expects that value for the team's earned XP. An exact float comparison would be brittle, so I allow the tolerance.

The expected figure depends on the yield formula and on how the score sums the monsters' gains. If the resting Driplet were counted, or the score stopped being recorded on a ranked win, the assertion would catch it. The code behind both checks, meaning the grid's handling of removed rooms and how the score is totalled, still needs a look to confirm it works as the tests expect.